In the WelneTor plugin startup and culture code, two local names are cryptic: `xc` for the culture tuple passed by the CurrentCultureChanged subscription, and `hc` for the host terminal settings. They should read clearly so maintainers can follow the code. Behaviour must not change.

The subscription to PluginContext.Notifications.CurrentCultureChanged passes the lambda argument `xc` to ReinitializeCultureSubscribe as Item1 and Item2. The comment above it already says the tuple carries the culture first and the UI culture second, but the name says nothing of that. Further down, when both culture and uiCulture are null, the method reads GetHostTerminalSettings into `hc` and takes Culture and UICulture from it. Both names make a reader stop and work out their meaning. I'll rename them to `cultures` and `hostSettings`.

This is a rename of locals only. The argument order, the null check and the fallback stay as they are. I could go further and unpack the tuple into named parts, but a plain rename keeps the change small and matches the renames being done in the other helpers. Nothing outside these two scopes refers to these names, so no callers need to change. No new test is needed. Existing tests and a clean build should pass unchanged.